When a task instance is started again without a reset, units hit during an earlier run are still skipped, because the hit history carries over. A task started a second time also keeps its completed state. Each run should begin fresh, so units can be hit again and completion is tracked per run.

Right now OnStart clears effectList and waitShowEntityIDList and resets IsError. It leaves HistoryEntityIDList alone, and the comment in the hit loop says that list is only emptied in OnReset. So the Contains check on entity.Id excludes every unit hit in any earlier run until someone calls reset. The initialization path sets IsError to false but not IsComplete, so a reused task can look finished from the start. I'll clear HistoryEntityIDList next to the other lists in OnStart, and set IsComplete to false beside IsError. Leaving the clear to OnReset alone would depend on every caller resetting before restarting, and the current behaviour shows that doesn't happen reliably.

The early-failure branch for an empty HexColor comes after these assignments, so it also starts from IsComplete false. The comment in the loop needs to change to say units are skipped only within the current run. Other code that reads IsComplete or the history list probably needs a look. A test should run the task, hit a unit, start it again, and check that the same unit is hit and that IsComplete is false at start.